The property editor pages cast almost every property index and error code to int before handing it to the property store, the shared control helpers or the exception type. Examples are RecPropIndex.SiteAlarm, ErrorNo.Ok and the PropKind values. These identifiers are integer codes everywhere they are consumed, so the casts are noise that hides the real logic and invites mistakes. I want the identifiers to be usable as plain integers at every call site and comparison, with no change to their values or to how any page loads, validates or saves its settings.

Today this page passes property identifiers to `MainApp.PropRec` with an explicit cast on each one. That covers `GetString`, `GetValue`, `SetValue`, `CheckValue`, `GetOption` and `GetArrayLength`. The same cast appears on calls to `CommonControl.SetTextProperty` and on `new PropEditorException((int)ErrorNo.SysNeedRecEditor)`. Each check result `liMartix` is compared against `(int)ErrorNo.Ok` and, when it differs, handed to `CommonControl.Error`. Every consumer wants an int, and the identifier types only get in the way. The same pattern repeats in the sibling pages with `PropKind`, `PropertyID`, `PropertyCffChkRet`, `Libc200Define.ErrorId`, `DevInfo.ModelVer`, and the `RecPropertyId` and `PortForwordingType` values of `PropRecND400`.

The root cause is that these identifiers are declared as enums even though they behave as integer codes. They are stored and compared as numbers, and they are passed to APIs whose parameters are int. The casts carry no information and make long call sites harder to read.

The code suggests two fixes. The first is to add enum-typed overloads to the property store, the control helpers and the exception constructor. That multiplies overloads across many methods and still leaves the comparisons unsolved. Comparisons like `liMartix != ErrorNo.Ok`, `int iRet = PropertyCffChkRet.PropertyCffChkRetInputOk` and `ErrorNum = Libc200Define.ErrorId.PortSameId` need the right-hand side to convert to int implicitly, which an enum member cannot do. The second fix is to redeclare those identifier groups as integer constants and keep their names. Then every call site simply drops the cast. I am choosing the second. `WordIds`, `NumDefines` and `AcCommon.SharedInstance.Language` keep their casts here, because they are not part of this conversion.

The main risk is a silent value change. Enum members that relied on implicit numbering must get exactly the numbers they had before, written out explicitly. Otherwise a property index or error code shifts, and the wrong property is read or written. I also need to look for uses that depend on enum-ness before converting a type: `switch` statements with enum-typed arguments, `Enum.ToString` or `Enum.GetValues`, enum-typed fields or parameters, and `DevInfo.ModelVer` comparisons against `IdxModelVer`. Any of these would either stop compiling or change meaning. The cast on `m_pageNo` in the port-forwarding page is redundant and can go, probably because that field is already an int.

Beyond this page, every file that casts these identifiers needs the same treatment. That includes the other RecND400 pages and probably more editors elsewhere, because a leftover cast of a constant to int still compiles but keeps the noise. The behaviour of this page must stay put. LoadProperties still shows the stored port as text and sets both site-alarm radios explicitly. The save path still parses the port only after `CheckValue` has accepted it, and the per-row read and write for recording camera, preset and output terminal still index by `m_pageNo * m_almSiteSetting.Length + i`.

A test should pin down that each converted identifier keeps its numeric value, by comparing it against a recorded table of the previous values. It should also check that loading and then saving this page with no edits leaves `IsChanged` false. Validation should still report errors for the right control, for example by feeding a non-numeric port.